The payment UI tests currently open context functions by handing the target object straight to ContextMenu.Click, so they never pass through the control a user actually right-clicks. The mandate account type test should instead reach "Mandatskontoart anlegen" from the ledger's node in the Kontenverwaltung tree, the way a user would.

Right now the test casts chain.Debtor.Type to IMainAccountType and calls ContextMenu.Click with the caption and that object. That bypasses the tree in Kontenverwaltung, so nothing checks that the entry actually appears on the ledger's node or that the node can be found at all. The other payment tests are moving to a control-first form: they get the control through ManagementSteps.Tree for account nodes, or through a journal or statement row, and then click the caption on it. I'll follow that and call ContextMenu.Click(ManagementSteps.Tree(ledger), "Mandatskontoart anlegen").

The DialogAnswerer, the wait on answerer.Done and the later query of mandates stay as they are. The sibling test calls ManagementSteps.Tree without the cast, so the cast here is probably only needed for the ledger variable. One open question is whether the tree's form stays open afterwards. The Statement helper closes its tree after clicking, so I should probably check whether leaving this one open disturbs later tests. The test should confirm that the mandate account type is created through the real tree menu.